The promotion requirement page casts `PromotionRequirementSeq` to `int` before passing it to the stored procedure. A sibling plans page does the same with `PlanActionGroupId`. These casts are now redundant and clutter the code. The calls should pass the values directly, with no change in which requirement the page loads.

Today the page loads the build row and reads its `Workflow_Id`. It then calls `PromotionRequirements_GetPromotionRequirement` with that workflow id, `EnvironmentId` and `(int)this.PromotionRequirementSeq`. The explicit cast suggests the property or the stored-proc parameter type once differed. Since the sibling edit in the plans page drops the same kind of cast on `PlanActionGroupId`, the property types probably now line up with the stored-proc signatures, so the cast does nothing or is about to stop compiling cleanly. I need to confirm the property's declared type. If it turned nullable, dropping the cast would change how a missing value is handled rather than just tidying the call.

I am leaving the `(int)this.build["Workflow_Id"]` unbox alone. It reads from a data row object and still needs the conversion, and a missing build still fails there as the comment says. A check should show the page still loads the same requirement and title for a given sequence.